In the CRT-388 card reader driver, Initialize stores the reader's reply in a local that is never read, and EjectCard copies a constant into a throwaway local before building its command. These unused locals add noise and likely trip compiler or analyzer warnings. The code should read cleanly, with behaviour unchanged.

Initialize awaits ExecuteAssert and assigns the result to `reply`, but nothing reads it. The comment above already says the reply is not used and that ExecuteAssert throws on a rejected command, so the assignment only signals an intent that does not exist and probably draws an unused-variable warning. I'll simply await the call and drop the local. Completing only on an accepted reply still depends on ExecuteAssert throwing, so that stays as it is.

In EjectCard, `pm` just holds `_EjectCardPmFrontHolding` and is passed once to Crt.C. I'll pass the constant directly. The comment about Pm being fixed to front-to-holding reads better next to the constant's name anyway. The request bytes stay the same, as does the reply check that follows. There is nothing else to change. Existing tests, if any, should still show that Initialize throws on a rejected reply and that EjectCard sends the same Cm/Pm pair.